The time-formatting helpers in BrileRia.Utils still go through the old `Loc` class. They use `Loc.Seconds` and `Loc.Minute` for unit labels, and `Loc.Of(...)` around every number in the short time display. We want these helpers to take their unit labels from `I18nString`, the same localized string service the rest of the app now uses, with English fallbacks if a key is missing. Numbers in the short format should be printed directly. This lets these helpers stop depending on `Loc`.

Right now the first helper splits a count of seconds into a number and a unit. If `seconds / 60` is zero or less, the unit comes from `Loc.Seconds`; otherwise the minutes value is used and the unit comes from `Loc.Minute`. `ShortTime` builds strings like "2d 3h", "1h 5min", "4min 12s" or "30s". Every numeric part is wrapped in `Loc.Of(...)`, which probably localizes digits or formats the number in some way. The goal is to stop depending on `Loc` here, so both the unit lookups and the `Loc.Of` calls have to go.

For the units I'll call `I18nString.GetInstance().Get(key, fallback)` with keys "seconds" and "minute" and fallbacks "sec" and "min". The fallback matters because a missing translation should still produce something readable and never an empty unit. The keys need to exist in the translation resources, and that still needs a check. For the numbers I'll simply call `ToString()` and drop `Loc.Of`. That means `Loc.Of` was probably not doing anything essential, which is worth confirming before I remove it. The hard-coded suffixes "d", "h", "min" and "s" in `ShortTime` stay as they are. Localizing them is a separate decision.

None of the branching changes. The day, hour and minute thresholds stay the same. So does the `roundSeconds` check that adds seconds only when `t.Seconds > roundSeconds && t.Seconds < 60 - roundSeconds`, and so does the leading space on `second`. Tests should pin `ShortTime` output for a span of a day and some hours, exactly one hour, minutes with seconds inside and outside the rounding window, and a sub-minute span. The unit tests should check the translated value and the fallback when the key is absent.